The window message hook in the main window matches Windows messages by raw hex literals (0x112, 0x231, 0x232, 0x214) and names them only in trailing comments. Meanwhile SC_MAXIMIZE is already referred to by name. Readers have to trust the comments to know which message each case handles. The hook should refer to each message by its Win32 name, so it is self-describing and consistent with how the other constants are used.

Right now the hook's switch on msg uses bare numbers for WM_SYSCOMMAND, WM_ENTERSIZEMOVE, WM_EXITSIZEMOVE and WM_SIZING. Each case carries a comment naming the message, followed by a Russian note on what the branch does. The masked wParam check already compares against a named SC_MAXIMIZE, so the case labels are the odd ones out. The fix is purely cosmetic: the cases should use named constants and keep only the behavioural note in each comment. The logic stays the same. That covers setting handled for maximize, capturing _sizeFixedH on enter, saving columns and calling RecalcHeight on exit, and calling SnapSizingRect while sizing.

The constants have to exist with the exact values WM_SYSCOMMAND = 0x0112, WM_ENTERSIZEMOVE = 0x0231, WM_EXITSIZEMOVE = 0x0232 and WM_SIZING = 0x0214. They must be const so they can act as switch labels. I'll declare them wherever SC_MAXIMIZE lives, probably as private const int fields in this class or in a shared native-methods helper, which needs a look. A typo in a value would silently break maximize blocking or grid snapping. So a quick manual check is worthwhile: maximizing is still refused, dragging still snaps to the tile grid, and the column count is still persisted after a resize.